In the report designer, a table item does not show a stable set of rows. How many rows it shows depends on the designer's zoom, because the table is drawn at the on-screen size of its box. So the same box shows different rows on screen, in the PDF and on paper. The wanted behaviour: at the table's font, a table item shows exactly the rows that fit its box in millimetres, whatever the zoom, and the same in every output.

Today the table item's Render builds its bitmap at Area.Width × Area.Height. Area is the box's size in screen pixels at the current designer zoom. It hands that rectangle to viewertable.DrawTable as the page bounds. The table's font stays the same while the pixel area grows or shrinks with zoom, so the number of rows that fit changes with zoom. Printing and DrawPdf then scale a bitmap whose content depended on the screen. I want the bitmap sized from the item's own Width and Height in millimetres, converted at 1/100 inch per pixel (mm × 100 / 25.4), which matches the printed page's scale. Draw and DrawPdf already scale the image into the area, so zoom only stretches a fixed rendering. I keep the early return when Area has no size, so nothing is drawn for an empty box.

A test should make a table item with aspect ratio released, set it to 170 × 60 mm, and refresh panReport. It then counts the bands of dark pixel rows in the item's Image. The expected count is the title, two heading lines, the rule and all six rows of the measurement: ten bands. The count must not depend on the panel's zoom.